The meld button layout code in MeldGroupView is hard to follow. Its locals have generic names like num, gameObject and component, so it is not clear which value is the running left edge, which is the meld group, and which is the button's RectTransform. Rename them for clarity. Button placement and visibility must stay exactly as they are.

The loop runs over up to four children of superContainer. It tracks a running left edge that starts at 2.5 and grows by each group's sizeDelta.x, even when a group is empty. For each group that has children, it moves the matching meldButtons entry so its x is that edge minus 385, keeps y and z, and activates it. The logic is sound, but the names num, gameObject and component hide what the values are. The name gameObject also shadows the MonoBehaviour property, which makes misreading easy. I'll rename them to left, group and buttonRect and point the existing comment at left. I'm leaving the control flow, the constants, the four-group cap and the trailing reassignment of localPosition alone, since changing behaviour is out of scope.

The drag container classes use a vague d for the dragged object, so I'll rename that to card there too. In DragOrderObject the float casts on the screen-fraction division look removable: rect.width is already a float, so the division stays floating-point. Nothing new needs testing. Any existing check should still show that widths 100, 0, 80 place buttons at 2.5−385 and 102.5−385, and that buttons for empty groups stay inactive.